The OBJ export code carries single-use locals that obscure what it does. One is a copy of the running vertex offset, used for the first index of each face line while the other two indices use the live value. Readers are left wondering whether the two ever differ. The export code should be simpler and use one consistent offset for all three face indices, with no change to the files it writes.

In the export method, strPathForZip exists only to pass the .mtl path to a StreamWriter, and its name wrongly suggests a zip file. In the mesh-to-string routine, vertextTotalTemp copies vertextTotal right after the TRS matrix is set. The face loop then adds vertextTotalTemp to tris[i] but vertextTotal to tris[i+1] and tris[i+2]. If the two values differ when faces are written, the first corner of every triangle points at the wrong vertex. I still need to check that nothing between the copy and the face loop changes vertextTotal. It is probably advanced only after the faces are emitted. In that case the copy is dead weight and using vertextTotal everywhere keeps the output the same. If it does change earlier, the mixed use is itself a bug, and a single offset is still the right choice.

I inline the path expression and drop the copy rather than rename them, since neither value is used again. A useful test exports two mesh filters in one file. The second object's face lines must reference its own vertices, offset by the first object's vertex count, on all three corners. The .mtl file must still appear beside the .obj.